Several parameter and record-member names on the Contentful management client and the snapshot record are unclear: "linkedTokenHealth", "cmaAnswers", "CheckedAt". They are being renamed elsewhere. The item provider still uses the old names, so it has to follow or the project stops compiling.

The provider builds a ContentfulManagementClient with named arguments `linkedTokenHealth:` and `cmaAnswers:` when no gateway is injected. It builds the snapshot with a named `CheckedAt:` timestamp set to DateTimeOffset.UtcNow. Those names are being renamed to `tokenHealth`, `answers` and `AsOfUtc`. Named arguments bind by name, so every call site that uses the old names stops compiling. I keep the local variables `linkedTokenHealth` and `cmaAnswers` and only change the argument labels. That keeps the edit to the labels themselves. The values passed stay the same, and so does the UtcNow timestamp.

I probably also need to grep for other callers and pattern matches that still use `CheckedAt`, such as tests, serializers and `with` expressions. Positional construction would hide the mismatch, so I keep the named form. A compile across the solution pins this down. A test should also check that a freshly loaded snapshot's `AsOfUtc` is close to the current time.